Filter expressions using LIKE with a leading wildcard give wrong results: 'abab' LIKE '*ab' comes out false because only the first occurrence of the text is checked. Also, when an operand can't be converted to the other's type (e.g. DateTime), the comparison ends up mixing a string with a non-string. Both should behave predictably.

In the LIKE matcher, the suffix case (fLeft) compares rc, the position where s2 is first found in s1, against s1.Length - s2.Length. The existing comment says rc comes from IndexOf, so when the pattern text appears earlier in the value the check fails even though the value ends with it. I'll replace that with s1.EndsWith(s2, ...), choosing InvariantCultureIgnoreCase or InvariantCulture by ignoreCase. The search that yields rc probably already honours the same case setting, but I should confirm that so suffix matching agrees with the other branches. Scanning for the last occurrence would also work, but EndsWith states the intent directly.

In the comparison code, when converting one operand to match the other's type throws, the catch turns only one side into a string. The other stays as a DateTime or similar, so the comparison that follows is between mismatched types. In both catch blocks I'll convert o1 and o2 to strings so the fallback is always string against string. Tests should check that 'abab' LIKE '*ab' is true, that a value not ending in the suffix is false, that case-insensitive suffixes work, and that comparing a DateTime column with text that can't be parsed falls back to a string comparison without throwing.